Drawing a tab allocates GDI objects that are never released. The pen used for the outline is never disposed, and every paint creates new brushes for the fill and for the label text that are left for the finalizer. A window that repaints often leaks handles and can end up exhausting GDI resources. Tab painting should release everything it creates, and tabs must look exactly as they do now.

In the tab's paint routine the polygon is outlined with `pen` and then filled with a `new SolidBrush(bc)` that is never disposed. The label is drawn with another `new SolidBrush(fc)`, which is created separately in the vertical branch and in the horizontal branch. The `StringFormat` is already in a `using` block, but nothing else is. Each repaint therefore leaves two brushes and a pen waiting for finalization. This is the same pattern that other drawing code in the project is being cleaned up for.

I'll dispose `pen` right after `DrawPolygon`, because nothing later in the method uses it. I can't put it in a `using` because it is created earlier in the method. The fill brush gets its own `using` around `FillPolygon`. For the text I'll create one `SolidBrush(fc)` next to the `StringFormat` in the same `using` chain, and both branches will share it. That way there is one allocation instead of one per branch. Colours, the font choice between `SelectedFont` and `CommonFont`, the format flags and the layout rectangles all stay the same, so the rendering should not change. One thing I still need to check is whether `pen` comes from a cached or system source, such as `SystemPens`, because disposing a shared pen would throw. Tests can't easily detect the missing handles, so the main check is that painting many times in a row still produces the same output without errors.